The Lira import gets chains of analytical elements wrong when some elements are drawn backwards, against the direction of the chain. A physical element's real start and end nodes are then misread. Its main-beam neighbour at each end comes out wrong, and start and end conditions can swap. Supports that free Uy should also show up as a release on the imported analytical element. Separately, asking for member forces of a group that exists but has no elements should return an empty list on both the indexed and no-index routes, not fail. Designers rely on these values for connection design and reports.

My import tests cover the happy path of the Lira fixture: counts, a few physical attributes and one force row. They never check how a physical element's ends are found when its analytical elements run in mixed directions. For element 3 in the fixture they check nothing about releases. In the other import test the expectation is start condition "P" and end condition "". I now think those two are the wrong way round: the pinned end is the real end of the chain, not its start. So I flip that expectation to "", "P" together with the fix that orients chains properly.

The likely cause is that ends are taken from the first element's first node and the last element's last node, in the order the elements are listed. That works only while every element points along the chain. To show it I build a small model. Element 1 runs from node 1 to node 2. Element 2 runs from node 3 to node 2, so it carries on from element 1 but is drawn the other way. Physical 3 is made of element 3, from node 4 to node 5, and element 4, from node 2 to node 5, which is reversed. Its real ends are therefore nodes 4 and 2. Node 5 is only an inner joint, even though a naive read would treat it as the end. Nodes 1, 2 and 3 lie on a horizontal line and node 4 sits above node 2, so physical 3 meets the line at a right angle at node 2.

The right way is to walk each chain by shared nodes and take the two nodes that appear only once as the ends. Another option is to trust a direction flag or the element order in the block-groups file, but the file gives no such guarantee; "3_4" is just a list. Walking by connectivity also makes it clear which neighbour is the main beam at each end. So I assert that physical 1 has end_main_physical 3 and physical 3 has end_main_physical 1. Comparing ints read from the physical element's fields keeps the test about the outcome, not the algorithm. Edge cases worth keeping in mind are single-element chains, which should behave as before, and chains where both elements are reversed.

For releases, I pick out analytical element 3 by Item in the existing Lira test and expect Release["Uy"] to be "0". That pins down that the support's Uy freedom is carried through rather than dropped. I keep the length check at 4 so the count stays covered.

For the empty group, I create "Pb-9" through the group change endpoint with an empty array of elements. Then I ask for its member forces on the plain route and on the no-index route, and expect an empty result from each. The existing NotFound check for "Zz-9" stays, so an unknown group still differs from a known but empty one. I make the empty group after the other reads so it cannot disturb the page totals already read.

Beyond the tests, the import's end-detection, the release mapping and the member-force group lookup all need to change. The grouping code also needs a look, since its shared counters get a lock so that concurrent imports keep their own numbers. The tests should pin down exact node-based results, not internal ordering.